The stock form (FrmSM) no longer works with the rest of the project. Its connection helper, transaction helper and result table are declared but never created, so deleting a grid row fails on first use. It also still reads the connection details, user ID, permission flag and table/column names from an older `All` holder instead of the shared connection settings the other forms now use. Deleting a row from GridSM should build, connect with the same server, user, password and database as every other form, and delete or cancel as before.

Today FrmSM declares CN as WELTEVIK, Tral as WELTEVIKTra and RS as a DataTable, but never instantiates them. In GridSM_BeforeRowsDeleted, once the user confirms, the code calls CN.F_con and later Tral.StokUpd. Both run on a field that is still Nothing, so the delete path throws before it reaches the database. FrmPH, FrmMsk and FrmBrowse1 are getting the same fix at the same time: their helper fields become `As New`, and their tables are created along with the form. I'll do the same here so the objects exist as soon as the form does.

The second problem is the `All.` references. The permission check reads All.Konn. The connection is built from All.ipServer, All.port, All.userName and All.userPassword. The delete SQL and the StokUpd call use All.UserID, and the stock-in update uses All.NamaTabel and All.KolomId. The other forms now call F_con with Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_, in that order. The old call here passed a port in the second slot and had no database argument at all, so it probably didn't line up with F_con's parameters. I'll use the same four shared values, and use Ps_ID wherever All.UserID was: in the TR_…_std table name, in the embedded stock-in SQL, and as the first argument to Tral.StokUpd.

That leaves Konn, NamaTabel and KolomId, which have no shared equivalent. FrmPH solves the same situation by declaring KasKecil, KodeTransKK and NoBuktiKK as form fields with defaults. I could point them at some other global instead, but I don't know of one that means the same thing. So I'll declare them on FrmSM: Konn defaults to 1, and NamaTabel and KolomId default to empty strings.

Edge cases follow from those defaults. With Konn at 1, the guard `Konn = 0 Or Jnm = "Stok"` cancels only when Jnm is "Stok", so deletion is allowed unless a caller sets Konn to 0. With NamaTabel and KolomId empty, the stock-in update would build names like `tr__std` and `Id__std`. That branch depends on `CBoJenis.Text.ToLower = "StokMasuk"`, and a lowercased string can never equal that mixed-case literal, so the branch can't run today. That comparison needs its own look. Tstok is set True before the command runs, and whether a failing ExecuteNonQuery still leads to StokUpd depends on the Catch block, which I should check rather than assume. The confirmation MessageBox, the cell indexes, and the re-enabling of TBarMgr.Tools(0) at the end of the confirmed branch all stay as they are.

Other things to check. Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_ and Ps_ID must resolve from FrmSM the same way they do in the other forms. Anything else in FrmSM outside these hunks that still uses `All.` needs the same replacement, or the form won't compile. If any caller used to set All.Konn, All.NamaTabel or All.KolomId before opening this form, it should set the new fields instead.

A test should open FrmSM and delete a GridSM row with Jnm not equal to "Stok", answering Yes. It should pin down four things:
- no null reference is raised;
- the connection uses the shared server, user, password and database;
- the delete targets `TR_<Ps_ID>_std` with the row's Id1 value;
- StokUpd receives Ps_ID as its first argument.

Two more cases are needed: with Jnm = "Stok" or Konn = 0 the deletion is cancelled before any prompt, and answering No leaves the row in place.